The "新建文件" (New File) item in the File menu has a misspelled control name, NewFiileToolStripMenuItem, with a doubled "i". The typo appears in the form's designer code, in the language-refresh code that sets menu text, and in UI tests that look the control up by name. It makes the code harder to search and read, and it invites further mistakes when people type the name by hand. The menu item should be named NewFileToolStripMenuItem consistently everywhere it is referenced. Its text, the Ctrl+N shortcut and the click behaviour must stay exactly as they are.

Right now the designer file declares a private field NewFiileToolStripMenuItem and creates it in InitializeComponent. It adds the field to the File drop-down alongside open, save, save-as, settings and exit. It also sets its Name property to the string "NewFiileToolStripMenuItem", gives it the Ctrl+N shortcut and the text "新建文件", and wires Click to newFileToolStripMenuItem_Click. The handler is already spelled correctly, so only the field and its Name string carry the typo. The language-switch code elsewhere assigns LanguageManager.GetText("Menu_New") to the field's Text. The tests find the item through Ui.Get<ToolStripMenuItem>(form, "NewFiileToolStripMenuItem"), which probably resolves it by the control's Name string.

I'm renaming the field and the Name string together, not just the field. Keeping the old Name while fixing the identifier would leave the tests, which look controls up by string, silently coupled to the misspelling. Leaving the field name and renaming only the string would fix nothing for readers of the code. So every place gets NewFileToolStripMenuItem: the declaration, the construction, the AddRange array, the designer comment header, the property assignments, and the Name value.

Outside the designer, the menu-text refresh in the form's code has to switch to the new field name or the build breaks. Both test cases that fetch the item by name need the new string. Otherwise they would fail at lookup, because nothing would match the old name any more. I still need to check whether any .resx or other resource file keys off the old name, and whether anything else reflects over control names. A project-wide search for "NewFiile" should settle that.

The existing tests already cover what matters. One clicks New File on a saved, unmodified document and expects no message boxes and an empty editor. The other modifies the text, clicks New File, cancels the prompt, and checks the outcome. Once they look up "NewFileToolStripMenuItem", passing confirms the renamed item is findable by its Name and still runs newFileToolStripMenuItem_Click. No behaviour changes, so no new test is needed.